Two problems in enemy spawning. When a similar-sized enemy is resized away from the player's height, shrinking can push its scale very small or even negative, below the smallest size we ever spawn. Blizzard angle deviation also works on a direction whose length is not normalized after its vertical component is dropped, so ghosts can change speed when the blizzard turns them. Enemies should keep a sane size and a steady speed.

In the similar-size branch, I pick at random whether to grow or shrink and add Config.game.enemySimilarSizeChangeScaleFactor, negated when shrinking, straight onto newEnemyScale.x and .y. Nothing bounds the result. A small spawn scale minus the change factor can fall below Config.game.enemySpawnMinScaleFactor, or drop to zero or below, which would flip or hide the sprite. I'll clamp each axis with Mathf.Max against enemySpawnMinScaleFactor. That keeps the random up/down choice and still gives a shrink when there is room for one. Clamping against the same minimum the spawner already uses keeps things consistent, and it needs no new config. I'll also update the comment to match.

For the blizzard direction, zeroing direction.y leaves a vector whose length depends on how much vertical component it had. The rotation that follows keeps that length, so speed is probably carried through wrongly. Normalizing right after zeroing y fixes that. A purely vertical input would become zero, which normalized leaves as zero. Tests should check that a ghost's speed magnitude holds when the blizzard turns it and when it ends. They should also check that a shrunk similar-sized enemy never goes below the minimum scale.